When a new row is dropping, a tap on a box still clears or moves boxes while the row is still in the air. The falling row then lands on a board that has changed under it. A tap during a row drop should be ignored, so the board stays put until the row has landed.

DropANewRow animates the incoming row over several frames, each step followed by a yield of WaitForSeconds(0.02f), and nothing marks the controller as busy during that time. Tap handling probably already skips input when m_bAnimating is set, since other animations use that flag. The fix is to set m_bAnimating to true at the start of DropANewRow and back to false once the falling loop ends, before the check of the second-last row. I still need to confirm that the tap path really checks that flag. A separate "row is falling" flag would duplicate the same guard.

For the test I extend the tapping test. The helper that waits for the "sound: BringDown" line becomes its own RowFalls helper, and NextRow calls it and then waits one second. I set m_startYPosition high (40f) so the drop is slow, and pin colours with m_minType = m_maxType = 1. Then I tap a red box as the row starts falling and wait. The box count must be 13 and the score "50", which shows the tap during the fall was ignored.